The interop declarations for the video edit component are hard to read and review. Type-library and interface-kind attributes are written as bare numbers such as 2, 38 and 4096, so a reader has to look up what each value means. The progress callback takes two doubles named a and b, so handler authors cannot tell which is the current position and which is the duration. Make the declarations self-describing without changing how they bind to the component, so that every attribute value, DispId and argument order stays exactly as it is today.

Right now the event sink's Processing method takes two doubles called a and b and passes them unchanged, in order, to m_ProcessingDelegate when it is not null. The coclass wrappers (AudioCompressorsClass, TransitionsClass, VideoCompressorsClass, WMVProfilesClass) carry TypeLibType((short)2). VideoEditClass carries TypeLibType(38). The dispatch interfaces IAudioCompressors, ITransitions, IVideoCompressors and IWMVProfiles carry TypeLibType((short)4096) and InterfaceType((short)2). These are correct, but the comments have to explain the numbers in words ("interface type 2 is IDispatch-only, type-lib flag 4096 marks it dispatchable"). That is a sign the code itself does not say it.

The fix is to use the named enum overloads that both attributes already provide. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and InterfaceTypeAttribute has one that takes ComInterfaceType. The mapping is exact. 2 is FCanCreate, 4096 (0x1000) is FDispatchable, and interface kind 2 is InterfaceIsIDispatch. 38 is 0x26, which breaks down as FCanCreate (0x2), FLicensed (0x4) and FControl (0x20), so VideoEditClass gets those three OR'd together. Each attribute stores the same underlying value either way, so the runtime should see no difference. I am not changing any flag, only spelling each one out. I will also reword the IAudioCompressors doc comment so it names InterfaceIsIDispatch and FDispatchable rather than the raw numbers.

I could have left the numbers and added more comments. But comments drift, and the numeric form invites someone to "fix" a value without knowing what it means. A related file is being cleaned up in the same way. _DVideoEdit's 0x1010 becomes FHidden | FDispatchable, and its hex DispIds become decimal, so this file should follow the same named style for consistency. I will not touch any DispId, GUID or ComSourceInterfaces string here. The comments stress that calls bind by DispId, so those must stay as they are.

For Processing, I will rename the parameters to iCurPos and iDuration. That probably matches the component's own naming, since the same i prefix appears on doubles like iAudioStart and iVideoStart in _DVideoEdit. Only the names change. The forwarding order stays first-to-first and second-to-second, and the null check stays, so existing handlers behave the same. Any caller using named arguments a: or b: would break, but this method is called by the COM event plumbing, so that is unlikely. It is still worth a quick search of the project.

Edge cases are few. The enum values have to be computed exactly, especially the three-flag combination for 38. The short-typed overloads must be replaced by the enum overloads, not mixed with them. TypeLibType(38) was an int literal that resolved to the short overload. Now it takes TypeLibTypeFlags, and I need to confirm it compiles without an ambiguity warning.

A test should use reflection to read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each class and interface. It should assert 2 for the simple coclasses, 38 for VideoEditClass, 4096 for the four dispatch interfaces, and InterfaceIsIDispatch for their interface type. A second check should raise Processing with two distinct values and confirm the handler receives them in the same order. It should also confirm that calling Processing with no handler attached does not throw.